The daily backup has no automated check. A change could stop it from writing the file, put the file in the wrong folder, or leave the last-backup date as it was, and nobody would notice. The test suite should catch this. The backup has to be a real, non-trivial file under the backup folder for the customer's CPF, named after the weekday. It also has to move the recorded last-backup date to today.

The backup runs from `Principal` through a private `Backup` method that returns a `Task`. Since nothing public starts it on demand, I call it through reflection. First I set `Config.OpçaoAcess.Cpf` to a formatted CPF and `UltimoBackup` to yesterday, probably so the run is not skipped as already done today. I touch `principal.Handle` so the form is created. To wait, I loop on `Ui.Esperar` until the task completes rather than calling `Wait()`, because blocking the UI thread could stall any continuation that needs the message loop.

The test has to pin down several things. The folder must use the CPF digits without punctuation. The file name must be the `ddd` weekday abbreviation with any trailing dot trimmed, plus `.bsbk`. The file must be larger than 1000 bytes, so an empty stub does not pass. `UltimoBackup` must equal today after the run.